The state classes under the Airco namespace state their transition count twice. Once it is set in mNrTransitions, and again as a hard-coded literal in the array allocation. The two can drift apart when transitions are added or removed, which leads to out-of-range writes or unused slots. The transition array should always be sized by the declared count.

In the Cooler > Idle state constructor, mNrTransitions is set to 4. The next line then allocates mTransitions with a separate literal 4, and four TsmTransition entries are filled (250, 244, 246, and one more). Nothing ties the literal to the field. If someone adds a fifth transition and bumps mNrTransitions, the literal can be left behind. The assignment at index 4 would then throw, or the array would be smaller than the count that code iterating up to mNrTransitions expects. The fix is to allocate with mNrTransitions itself. I'm not deriving the count from the initializer list, because mNrTransitions is the field the rest of the machinery probably reads. Keeping it as the single source is the smallest change.

The same pattern repeats across many state classes, and also in a state-array allocation sized by a literal next to mNrStates. Those should change the same way. The order of entries stays as it is, since some handlers index transitions by position. Behaviour is unchanged, so a test only needs to confirm that each state's mTransitions.Length equals mNrTransitions.